The Realizace module's designer code points button3 and button8 at images named aldemex_ikony_11 and aldemex_ikony_13. The module's resources class does not expose those names. The form should load the "new" and "delete" icons under the names the resources class actually provides, so the module builds and the buttons keep their images.

Inside InitializeComponent, button3 and button8 take their Image from global::AspeClient.modulRealizace.Properties.Resources under the names aldemex_ikony_11 and aldemex_ikony_13. The Resources class for the module provides aspe_ikony_11 and aspe_ikony_13 in place of those names, so these references no longer resolve. The same thing happens in the Akce designer, where menuButtonNovy and menuButtonSmazat use the same two icons. I'm fixing both places the same way, switching each reference to the aspe_ name. I don't want to add aldemex aliases to Resources, because that would keep two names for one image.

The rest of both statements stays as it is. BackColor, ApplyResources and the help-provider calls are unchanged, so only the image source moves. This is a plain rename with the same numbers, so the buttons should show the same pictures. I should still search the module for any other aldemex_ references. For a test, the module needs to compile, and opening the form should show non-null images on button3 and button8. That second check confirms the resource keys "aspe_ikony_11" and "aspe_ikony_13" exist in the embedded .resx.